The document preview has two problems. If a document's extension arrives in upper case, such as ".PDF", the viewer does not pick the right display mode, even though the preview itself treats the extension case-insensitively. Also, when loading content from the server fails, or the user selects another document while a load is in flight, the viewer can stay stuck as busy or show content that belongs to the wrong document. Previews should follow the current selection and recover cleanly from errors.

Right now the selection handler compares `control.SelectedDocument.ContentType` against `_pdfFormat`, `_imageFormat` and `_spreadsheetformat` exactly as the server sends it. The comment says the value is passed through unchanged, but it does not mention PreviewDocument. So ".PDF" or ".Jpg" fall through every branch and never get a Pdf, Image or SpreadSheet placeholder. I'll lower-case the value with `ToLowerInvariant()` at each of the three checks, so the handler agrees with PreviewDocument. This probably assumes the three collections store lower-case keys, which is worth a quick check. A null ContentType would now throw where before it only missed every branch, so I should confirm the server always sets it.

In PreviewDocument, `IsBusy = true` is set before `GetContentByIdAsync(id)` is awaited, and it is set back to false only on the success path. An exception leaves the busy indicator on for good. I'll wrap the await in try/catch/finally: the finally clears IsBusy, and the catch returns, so nothing is rendered from a failed load. Swallowing the exception silently is blunt, but it matches the current lack of any error surface. After the await I'll also check that `SelectedDocument` is still non-null and has the same `Id`. If it doesn't, the user has moved on and the result is dropped instead of overwriting the newer selection.

Tests should cover an upper-case extension choosing the right ContentType, IsBusy returning to false when the client throws, and a stale response being ignored after the selection changes mid-call.